Several source files carry using-alias directives that nothing in the file refers to. In the client app container administration manager these are the property, multivalued property, custom schema extension and IDirectoryObject aliases. They add noise, mislead readers about dependencies and trigger unused-using warnings. The dead aliases should go, with behaviour unchanged.

The administration manager declares aliases for PropertyAttribute and MultivaluedPropertyAttribute, both pointing to Daldalio.Adaxes.Adsi.Attributes. It also aliases CustomSchemaExtensionAttribute from the SchemaExtension namespace and, inside the Management namespace, IDirectoryObject. As far as I can tell nothing in the file uses them. A similar file aliases PropertyAttribute to the SchemaExtension namespace instead, so the same names resolve differently across files, which suggests they were copied around. I am deleting only the dead directives and keeping DirectoryObjectTypeAttribute and IADs, since those are probably still in use.

The risk is that an unqualified name such as IDirectoryObject or PropertyAttribute still appears in the file and was resolving through the alias. Without it, that name could fail to compile, or could quietly bind to a type from another imported namespace. The latter would turn up silently, with no ambiguity error, when only one imported namespace declares that name. I will run the same cleanup on the sibling files that carry unused aliases (Version, BackendTaskBuilder, TaskExceptionHandling, DtoConstants). There is no runtime behaviour to test. The check is a clean build with no new ambiguity errors, and the existing tests still passing.